Forms that configure autocomplete button edits pass inconsistent, ad-hoc LocalDataType names such as AreaName, CityName, Built, Despatch and Site. Each value should correspond to the table its data comes from, so callers stay consistent and the lookup configuration is predictable across the application.

In this form, cbe_AREA_NAME and cbe_PROVINCE2 are both configured from dt_province with LocalDataType.AreaName. cbe_CITY_NAME is configured from dt_city with LocalDataType.CityName. Elsewhere the same kind of source gets other names: Cityname versus CityName, Province versus local_PROVINCE_CODE, Site, SITE, BaseSite and local_SITE_NAME. That drift is the real problem. The enum is being renamed so that each member follows the table the data is loaded from, such as TAB_SITE, TAB_AREA and TAB_PROVINCE. I'm keeping that naming rule rather than patching single aliases.

This form's sources are called dt_province and dt_city. From their names they are probably a second province/city dataset, not the plain TAB_PROVINCE and TAB_CITY that other forms load. So they map to TAB_PROVINCE1 and TAB_CITY1, which I still need to confirm against where those tables are filled. The row-count guards stay unchanged. SetButtonEditConfig's handling for each new member needs checking, because that is where each type picks its display columns. A check should show that each field still lists the same columns and rows as before.